The code generator mode enum (IBMVSCodeGenerator.CodeGeneratorMode) is referenced under many inconsistent member names across the designers: DESIGNER, Create, Modify, Alter, UI, USER_EDIT, VISUAL_EDITOR, ALTERREPLACE and others. This makes the modes hard to follow. We want every designer, including the annotated XML schema main view, to use one consistent set of upper-case mode names. Designer initialisation should start in create mode, so that the whole designer project builds and behaves consistently.

In AnnotatedXSRMainView, the public originalMode field and the Mode assignments that InitializeComponent makes on the linkprop and mappingXSD1 controls all use IBMVSCodeGenerator.CodeGeneratorMode.DESIGNER. The other designers I am touching refer to the same enum under a mix of names. In SQLView these are Create and Modify. The OLEDB designer uses the unqualified CodeGeneratorMode.Create and Alter. The stored procedure pieces use VISUAL_EDITOR and ALTERREPLACE, and other controls use UI and USER_EDIT. The mode set is being reduced to consistent upper-case members such as CREATE, ALTER and ALWAYS_CREATE, so each old reference either points at the new spelling or at nothing.

For this file I am switching all three uses to CREATE. DESIGNER has no direct equivalent, and across the other designers the initial or default mode for embedded widgets is also becoming CREATE. I am not adding an alias member to keep DESIGNER alive, because that would undo the point of a single vocabulary. I still need to check whether anything in this view branches on DESIGNER or on originalMode, since a changed initial value could alter enable or lock behaviour at load time. The designer-generated code also has to stay parseable by the forms designer, which should hold for a plain enum member. The best test is a full build, plus opening and loading the annotated XML schema designer to confirm it starts in create mode with the linked controls behaving as before.